The shared API models have renamed the IoT message types, device ids and device-language values, and a device's id is now probably an enum rather than a raw byte. The app core no longer builds against them. The gateway message handler should work exactly as before under the new names: guest invites, accessory associate, dissociate and edit, and measures and parameters for every device family. Nothing may change about which frames are accepted, ignored or rejected. The device-building utility needs the same update. The app also needs unit tests that lock this in, so a later rename cannot quietly break frame parsing.

The handler switches on the incoming e_IotMessageType. Guest invites and accessory changes are BSON-deserialized into ApiGuestInvite or ApiGateway. For measures and parameters it finds the gateway by MAC and then switches on e_DevId to parse a raw frame. Each frame has a fixed minimum length: 12 bytes for GIW01MR measures, 400 for GIW01MR parameters, 206 for the GS001M frame, 30 for gateway main parameters, 374 for DTD and 26 for the beagle. The target device is then looked up with a predicate on DevId against the first byte of the frame and DevNum against the second. A frame is applied only if its timestamp is strictly newer than the last refresh.

None of this logic is wrong. The enums it names have changed underneath it. The message types are now ApiGuestInviteSent, ApiGuestInviteAccepted, ApiDeviceAssociate, ApiDeviceDelete, ApiDeviceEdit, DeviceMeasures and DeviceParameters. The device ids are now GIW01MR_CHRONO, DTD_THERMO, GS001M_RELE, GG0315_CONTROLLER and GDMBX1R, and NOT_READ is now NotRead. The lookup predicates no longer compile, which tells me DeviceIot.DevId is probably now typed as e_DevId. I cast it to byte in each lookup rather than casting the frame byte up to the enum. The frame is raw bytes from the wire, so comparing numeric values states the intent directly. It also avoids making an enum value out of a byte that may match no defined member.

The mapping needs care because not every old name lines up one to one. The old "share" and "unshare" invite cases map to the invite-sent and invite-accepted types. The comment says the second also covers refused or den-deleted invites, and I should confirm that the new type really carries those. The GS001M parameters case parses an 18-byte main block plus two 94-byte relay blocks. Each relay block starts with its own DevId and DevNum. I map that case to GS001M_RELE. In the device-building utility, though, the old GSM002MR becomes GS001M_SWITCH. I need to check the numeric values to be sure the id the switch reports at the head of the frame is the relay one here. If not, parameter frames would silently fall through the switch. The same goes for GATEWAY and GGA001MR both becoming GG0315_CONTROLLER.

I am renaming only, not restructuring the handler. Folding the repeated find-device-then-compare-timestamp blocks into a helper is tempting. But this is a build-restoring change, and a refactor would mix behaviour risk into it. The length guards, the strictly-newer timestamp rule and the DTD path passing NotRead for language all stay as they are.

Other code has to move too. In the device-building utility I rename the case labels, and Logger.E's named argument is now caller instead of method. That class has only static members, so it can be marked static. Other switch statements over these enums in files I'm not touching probably need the same renames, so I'll search for every old member name. An old name that still resolves to a different member would compile and misroute.

Tests should pin the wire format, not the names. They need a process-wide IoC setup with the messenger, preferences, session service, dialog and language manager, run without parallelism since that state is shared. They also need a way to build a GIW01MR chrono on its own gateway, the same way the device-building utility does. One test should check that the outgoing control frame for a chrono starts with (byte)GIW01MR_CHRONO and DevNum 1, then a four-byte timestamp, then control id and value triples, ending in zero. Raising the setpoint with the schedule on should give exactly the expected controls. Ideally another test feeds a measures frame through the handler and confirms the byte-cast lookup finds the device.